In gameMgr, a few local names make the code hard to follow. The gold label's digits-only string in the two gold/score update routines is called tttNum, which says nothing. SpawnEnemy takes a parameter called len, but it is used as an index into stageHumanNum and stageEnemyNum, not as a length. Readers can easily take it for a count. I want these names to say what they hold. Behaviour must stay exactly the same: same spawn counts, same slot assignment, same gold parsing.

In two places, one being MiddleOfGameWriteInitialData, the code strips every non-digit from goldLb.text with a regex and stores the result in tttNum. That value is then converted with Convert.ToInt32 into sumStart. The name tttNum carries no meaning, so I'll rename it goldDigits in both spots. That name tells the reader this is the gold label reduced to its digits. The regex and the conversion stay exactly as they are. In the first method scoStart is parsed inline from scoreLb.text, and I'm leaving that alone. This is a rename only, so any parsing edge cases, such as an empty label, behave as they do today.

SpawnEnemy(int len) is the more misleading one. len is never a length. It indexes stageHumanNum and stageEnemyNum, and randCount is the sum of those two entries. The criminal loop runs from 0 to stageEnemyNum[len], and the bystander loop runs from stageEnemyNum[len] up to randCount. I'll call it stageIndex. I'm not renaming randCount or restructuring the loops in this pass. The summary comment above the method already describes how criminals and bystanders split the shuffled posList slots, and it still matches. Because the parameter is positional, callers passing the stage number need no change, though a quick search is still worthwhile to confirm nothing else refers to the old names.

There is no logic change to test. A sanity check should confirm that each stage still spawns stageEnemyNum criminals and stageHumanNum bystanders in distinct slots. It should also confirm that the gold label animates from the same starting value as before.